The membership fee form fails when the fee amount is typed with Persian digits, which is how most of our users type numbers. On the add path the amount is parsed as it was typed, so saving a new fee with Persian digits fails. On the edit path the audit text is built from the raw amount before the save runs, so editing breaks the same way. Users should be able to enter the amount in Persian or English digits when adding or editing a fee. The saved value and the audit entry should both hold the correct number.

Right now the save handler branches on whether this is a new fee. Both branches build an audit string of the fields joined by "|" and then call either AddMemberShipFee or EditMemberShipFee on MemberShipFeeBll. In each branch the fee amount is read with Convert.ToDecimal(MemberShipFeeTextBox.Text) for the audit string. The add call parses the raw text the same way. Only the edit call wraps the text in StringHelper.PersianNormalize before parsing. So the paths disagree, and none of them clearly turns Persian digits into digits that Convert.ToDecimal accepts.

The cause is that decimal parsing expects ASCII digits, and this form leaves the amount exactly as the user typed it. On add, the value passed to AddMemberShipFee is unconverted. On edit, the audit line runs first and parses the raw text, so it probably throws before the normalized edit call is ever reached. I'm also not sure PersianNormalize converts digits at all. It is likely meant for letter forms such as yeh and kaf, and the description field uses it for that. I'd rather not rely on it for numbers.

The fix is to convert the amount to English digits before every Convert.ToDecimal call on it, and to use the same conversion in all four places. That way the audit entry and the stored value always agree. I'll call Helpers.StringHelper.ToEnglishNumbers and qualify it fully. The unqualified StringHelper used for PersianNormalize may be a different class, and the qualified name removes any doubt about which one runs. I considered converting the textbox text once into a local variable. That would be tidier, but I'm keeping the expressions inline to match the surrounding code. Description still goes through PersianNormalize unchanged, and the parse still uses whatever culture Convert.ToDecimal uses today.

Some edge cases still need a look. The digits may be Arabic-Indic rather than Extended Arabic-Indic (Persian), and I need to check that ToEnglishNumbers handles both. A Persian decimal separator or thousands separator in the text would still fail to parse unless that helper maps it. An empty amount fails exactly as it did before. Nothing outside this handler needs to change. The -2 duplicate result and the audit write that follows it keep working as they do now.

A test should save a new fee and edit an existing one with the amount typed in Persian digits. Both saves should succeed, the stored amount should be the right number, and the audit string should contain the English-digit decimal in the expected "|" position. The same entry typed in English digits must give the same results. A duplicate entry should still return -2 and leave the form open.